The `GaldaLor.Ontapi.Validate.RangeAttribute` bounds on the storage-disk types, and on the other generated ONTAPI types, are written with explicit casts such as `(long)0`, `(double)0` and `((Int64)(4294967295))`. Casting the unsigned 64-bit maximum `18446744073709551615` to `double` rounds it, so decimal properties like `CapacitySectors` or `UsedBlocks` are checked against an inexact upper bound. The bound types also don't match the property types. I want every range declaration to state its limits plainly and have them checked exactly as written, in the same style across all generated types.

Right now every range on these properties goes through a cast. The `int?` properties `BytesPerSector` and `ZeroingPercentComplete` take `(long)0, (long)65535` and `(long)0, (long)100`. The `long?` node ids and `Pool` take `(long)0, (long)4294967295`. The `decimal?` counters (`CapacitySectors`, `GrownDefectListCount`, `MediaScrubCount`, `RightSizeSectors`, `PhysicalBlocks`, `UsedBlocks`) take `(double)0, (double)18446744073709551615`. The interval properties take `(double)0, (double)9.22337203685478E+18`. In the other files the same bounds appear as `((Int64)(0))` or `((long)(0))`.

The `(double)18446744073709551615` cast is where precision is lost. That literal is a `ulong`, and a double can't hold it exactly, so it rounds to a value like the `1.8446744073709552E+19` seen elsewhere. A decimal property can hold the real maximum exactly, so the check and the documented limit drift apart.

The int-versus-long mismatch is a second problem. The cast bound type doesn't match the property type. If the validator compares values through `IComparable`, that is probably fragile too. I still need to look at how `RangeAttribute` actually does its comparison.

So I'm dropping the casts and writing the bare literals: `0, 65535`, `0, 100`, `1, 4294967295`, `0, 4294967295` and `0, 18446744073709551615`. Overload resolution then picks the constructor from the literal types. Small values bind as `int`, `4294967295` is a `uint`, and the 64-bit maximum stays an exact `ulong`.

For the interval bounds and the Lun `TransactionId` bound, I'm leaving the upper value as a double. The literal is already a floating-point number, and only the lower `0` loses its cast. I'd rather do this than keep a single `(double, double)` or `(long, long)` constructor and cast at every call site. Casting at the call site is exactly what hides the rounding, and it makes the generated code noisy.

This only works if `RangeAttribute` offers constructors that accept these argument shapes without ambiguity. It also needs to store the bounds in a form that compares exactly against `int`, `long` and `decimal` values. I need to confirm the overload set in the validation assembly.

The risky cases are the mixed ones: `0` with a `uint`, `0` with a `ulong`, and `0` with a `double`. The compiler has to resolve each one to a single constructor. I also want to check that the chosen constructor doesn't quietly widen through `double` again. The same treatment has to go everywhere the generator emitted casts, including the Antivirus, Sis, Snapmirror and Lun types. The non-zero lower bound on `MaxRecords` (`1, 4294967295`) has to keep its meaning.

Tests should pin down the exact edges. `CapacitySectors` should accept `18446744073709551615` and reject the next decimal above it. `BytesPerSector` should accept 65535 and reject 65536. `ZeroingPercentComplete` should accept 100 and reject 101. `HomeNodeId` should accept 4294967295 and reject 4294967296. `MaxRecords` should reject 0. Every property should still accept its lower bound and treat a null value the same way it does today.